The "help us" / rate-us snooze and the ad-free period end far too early. Dismissing the prompt should hide it for two days, or seven days after the longer choice, and removing ads should last twenty days. In practice each lasts only minutes, so players are asked again almost at once and lose the ad-free time they earned. Separately, after quitting the slides back to the menu and then opening a game scene, the slides' Description text should show the scene_game text again. The tests should check these periods in real days.

The deadlines are stored in PlayerPrefs under "helpus" and "isR" as absolute times in milliseconds. The tests compute "now" as DateTime.Now.Ticks / 10000, and the stored values are probably built the same way. The wait constants in DalsadexUtils are IS_ADS_TIME_WAIT = 1728000, IS_RATEUS_LONG_TIME_WAIT = 604800 and IS_RATEUS_SHORT_TIME_WAIT = 172800. Those are 20, 7 and 2 days only if counted in seconds. Added to a millisecond clock, they give about 28.8 minutes, about 10 minutes and under 3 minutes. That is the whole bug: a unit mismatch in the constants.

The smallest fix is to keep milliseconds everywhere and multiply each constant by 1000, giving 1728000000, 604800000 and 172800000. I could instead change the clock to seconds, but the stored timestamps, the expiry checks and the tests all use Ticks / 10000. Changing the clock means touching every read and write, and values already saved on devices would be read with the wrong unit. Scaling the constants leaves the stored format alone. One edge case remains: a deadline saved under the old constants is only minutes away, so it simply expires soon, which is harmless.

The existing tests could not catch this because they check against the constants themselves. The tests assert Due("helpus") in the range from IS_RATEUS_SHORT_TIME_WAIT - 1000 to IS_RATEUS_SHORT_TIME_WAIT, so they pass for whatever unit the constants use. I'll change Due to return a TimeSpan built with TimeSpan.FromMilliseconds and assert on TotalDays against literal values. The help-us deadline should fall between 1.99 and 2 days, and after RemoveLongHelpUs between 6.99 and 7. RemoveAds should give 19.99 to 20. The options test that checks the help-us deadline after ClickURL / ClickOtherGames should also use the 6.99 to 7 day range. The small lower margin covers the time between writing the pref and reading it. The upper bound is exact, since "now" in the test is read after the write.

The second problem is in Slides. Its Start runs each time the slides scene loads. The scene works through DalsadexGOHelper, a shared singleton that probably caches game-object lookups. After QuitSlide returns to scene_menu and the player then enters a game scene, that cache probably still holds entries from the earlier visit. That would explain why the Description text is not refreshed. Clearing DalsadexGOHelper.Instance at the top of Slides.Start, before InitializeEvents, makes each load begin clean. It still needs a look whether other scenes depend on what the helper held across loads.

To cover this, I'll extend the existing slides test. After it asserts the return to "scene_menu", it calls DalsadexUtils.changeScene("scene_game_3") and runs two frames so the load and Start have completed. Then it asserts that Shown("Description") equals TextUtils.Instance.getText("scene_game"). This pins the behaviour that re-entering after leaving shows the correct description.